The player script's card-playing coroutine is called `execute`, and its local card variable uses the `skillCardDescription` type. Neither name says what it does. The script should say plainly that it casts a card and that it holds card info, so the turn logic is easier to read and to drive from tests. Behaviour must not change.

Today `execute` takes the last cleared position, a target, the active skill object and an enemy action choice. It rounds the target's or the active skill's x/z position into `mousePos`. When `skillActive` is `playerToken`, it reads the current card from `cardScript.uiCard[currentCard].card` and calls `applyWear()` on `uiCard[currentCard]`. The local is declared as `skillCardDescription`. It has to match the type of that `card` field, which I am moving to `cardInfo`, or the assignment stops compiling. I rename the coroutine to `castCard` and retype the local to `cardInfo`. I rename outright instead of keeping `execute` as a forwarding alias, because two names for the same turn step would defeat the point.

The body stays as it is, so rounding and wear behave the same. Every `StartCoroutine` call of `execute` across the partial class and other scripts needs updating. So does any other use of the old card type. The related `doAI` call is becoming `enemyTurn` alongside this. A test should drive a card play through the in-process session, for example by tapping a cell. It should check that the player's card is cast and that wear is applied once. It should also confirm that the enemy turn still starts afterwards.